A point lying on the far edge of a pattern's bounding box, or past its last cell, currently maps to a repetition index beyond the pattern's count. The origin range check can then throw. Such points should resolve to the last cell instead, in both axes and in the Y-only lookup.

Today the repetition index comes from truncating the offset divided by the spacing, in xRepetition, yRepetition and the separate Y lookup further down. Nothing bounds the result from above. A point exactly on the far edge, or slightly past it, gives an index equal to or greater than the repetition count. The old comment already admits this and notes that Shape.GetOrigin's range check may then throw. I want to cap each index at XRepetition − 1 or YRepetition − 1 with Math.Min.

I am not rejecting the point or returning a sentinel, because callers expect a cell back, and an edge point belongs in the last one. The existing guards on counts above 1, and on yOffset > 0 in the lower block, stay as they are. The lower block clamps against YRepetition and probably has its own count guard, which still needs a check. Tests should pin down a point exactly on the far edge, a point beyond it, and a point inside the last cell, which must stay unchanged.